The special-offer popup's stat-listing helpers call their parameter "locomotive", yet they handle any offered item, and a per-minute rate is shown for anything that is not a locomotive. The name misleads readers. Please give it a generic name with no change to behaviour.

In the special offer popup, AddStatInfo and AddBonusStatInfo take an Item that is named locomotive. They read its stat value, skip zero values, and fill the next slot. AddBonusStatInfo then checks LocoDef: when it is non-null, the bonus is shown as a percent through InitStatPercents, and otherwise it is shown as a per-minute rate. That branch only makes sense if the argument can be something other than a locomotive, so the name is misleading. The comment above the branch already says "any other item".

The simplest fix is to rename the parameter to item in both methods and update its uses: the GetStatValue calls and the LocoDef check. Nothing else changes, and the helpers are private, so no callers need updating. The display logic stays the same, including the percent versus rate choice and the zero-value skip. No new test is needed beyond confirming that existing offers render as before.